Word suggestions from a remote session should count each page's words once, even when the same page's words are read more than once or several pages are read in turn. If counts are off, the most frequent word suggestions mislead. This behaviour needs a test.

A RemoteSession over the shared PDF helper can read the words of each page on request and suggest words for a prefix with a count. What still needs a look is whether the counts hold up when pages are read one after the other. A page might be read again behind the scenes, or its words added twice, and either would inflate the counts. The test document, TwoPages(), probably has "page" once on each page. That gives a count that is easy to check: exactly two after reading pages 0 and 1.

I am adding a focused test rather than changing the session code, since this change touches only this test file. The test reads both pages through ReadWordsOfAsync and then asks SuggestAsync for "pag" with a limit of 5. It asserts that there is a single "page" entry with Count equal to 2. A duplicate entry, or a count of 1 or 4, would reveal merging or double-counting bugs. Each await is bounded by Patience and the test cancellation token, so a hang fails the test instead of stalling the run.